DocumentForm in MobileCrm.Salesforce.Common.Controllers carries a pile of using directives for UI, view-model and grid namespaces that it never uses. They clutter the file, hide its real dependencies and add noise to name resolution. The imports should list only what the class needs.

DocumentForm is a sealed subclass of BaseAttachmentForm<Document>. Its header imports MobileCrm.UI.ViewManagement, MobileCrm.UI.Controls, MobileCrm.UI.Controls.Document, MobileCrm.UI.Forms, MobileCrm.UI.FormsEnv, MobileCrm.ViewModel, Renvaren.ViewModels and Renvaren.Controls.SmartGrid. As far as I can tell the body resolves nothing through them. I keep System.Collections.Generic, MobileCrm.Data, MobileCrm.UI.Controllers, MobileCrm.Salesforce.Common.Model, Renvaren.UI and the DynamicEntity alias. The same cleanup is happening across other controller files, so this one follows the pattern. Stale imports also invite ambiguity, as the ProcessFlow files show: ConditionStep there is now written fully qualified as MobileCrm.UI.Workflow.ConditionStep.

The risk is a removed namespace that still supplies an extension method or a type used only implicitly. So the check is simply that the project compiles with no new errors. I also want to confirm no name inside DocumentForm silently switches to a different type once these namespaces are gone. There is no behaviour to test beyond a clean build.